When a request profile list is written out as XML, the saved output does not reliably carry the requests it holds or the server they target. Writing the list should include each request (for example, its server-side object) and the server URL, so saved lists can be restored and used later.

The list is filled through IRequestProfileList: RequestServerUrl and RequestDatabase are set, and Init takes a List<IRequestProfile>. XmlSerializer works on the concrete HttpRequestProfileList, but it cannot handle members typed as interfaces. So the requests are probably held in a way it skips or rejects, and the server URL probably isn't exposed under a stable element name. I need to check exactly what the class exposes today before deciding how much to change.

I'd rather expose the requests as concrete HttpRequestProfile items and map the server URL to a ServerUrl element than write a full custom IXmlSerializable, which would be more code to maintain. The interface stays as it is, so current callers are unaffected. Edge cases I need to handle are an empty request list and a list that never had Init called. The test should check the element names in the output: the ServerSideObject value "AdminServlet" appears inside a ServerSideObject element, and the URL appears inside a ServerUrl element.